The ad-on-start script refers to the Unity Ads class through an alias that reuses the namespace's own name, `Advertisements`. This is misleading to read and may not resolve cleanly with every Ads package version. The code should use the class by its real name, `Advertisement`, with no change in behaviour.

Today the file aliases `UnityEngine.Advertisements.Advertisement` as `Advertisements`. In `Start`, it calls `isSupported`, `Initialize(gameId, enableTestMode)`, `isInitialized` and `IsReady()` through that alias. Because the alias has the same spelling as the `UnityEngine.Advertisements` namespace, a reader can't tell whether a class or a namespace is meant. It is probably also fragile when the Ads package changes what that namespace exposes. I'll import the namespace with a plain using directive and call `Advertisement` directly. That is the documented form and needs no alias. Renaming the alias to something else would also remove the clash, but it would keep an extra indirection for no gain.

The logic must stay exactly as it is. Initialization still happens only when `isSupported` is true. The wait loop still runs at most 20 times, with a `WaitForSeconds(0.5f)` delay each time. It still stops once the service is initialized and ready, or right away when ads are unsupported. So the comment above the loop stays accurate, and the Google Play sign-in that follows is unaffected. Other scripts in the project may use a similar alias and still need a look. The check is that the project compiles and that sign-in waits the same way as before.